When Active Directory sign-in is enabled, a directory user who has never signed in before, and so has no user row yet, should be provisioned on the first sign-in and let straight in. Today that first sign-in does not succeed. New directory users should not need an administrator to create their account beforehand, and their first attempt should work just like the sign-in of an existing directory user, whose name and groups are already synchronised.

When the user row is written, its IntegrityCheck column is filled with an MD5 hash over the concatenation of ID, Login, Password, EntID and ColabID. In SQL Server, concatenating a NULL gives NULL. A row created automatically for a directory user probably has no local password and no entity or collaborator link. So the whole expression becomes NULL and the stored IntegrityCheck is NULL. The sign-in path then probably compares the stored value with a freshly computed one and rejects the new user. Users created ahead of time, like the existing t_ad case, have those columns set, which is why only first-time directory users fail.

I'll wrap Password in ISNULL with an empty string, and EntID and ColabID in ISNULL with 0 before the cast. That makes the hash deterministic for provisioned rows. I prefer this to making the provisioning code write placeholder values, because a placeholder password or fake entity id would leak into other logic. Any place that recomputes this hash for comparison has to use the same ISNULL treatment, or the values won't match, so I still need to check for that. For rows where every field is set, the result is unchanged. For the test, I'm extending the directory file with a second account, t_ad_novo, and deleting any leftover Utilizadores row for it. I set AUTHTYPE to 2 and assert that SetLogin has no errors, then remove the AUTHTYPE setting afterwards so other tests are unaffected.